Every latency probe writes a trace line when its label becomes available, even though this is only useful when chasing a latency problem. That trace should go to the normal diagnostics log, and only when SYVEVEX_LATENCY_DIAGNOSTICS is set to 1, so ordinary runs stay quiet. Separately, the icon button helper's click handler is documented as optional but every caller still has to pass one.

After a probe finishes, the latency label updater awaits MeasureServerLatency, sets the label text, and then always calls PingLog.Trace with the key and whether the generation captured before the await still equals latencyGeneration. I want that record in Diagnostics.Write, which the account error path already uses, under a "Latency probe" heading. The message should read "endpoint=" plus the key, followed by the same generation flag. It should only be written when the environment variable is exactly "1". Any other value, or no value, writes nothing. Making the flag a setting is not worth it for a troubleshooting aid. Whether PingLog has other callers, or can be retired, still needs a look.

IconButton already skips wiring the handler when click is null, and its summary says the handler is optional. So giving click a default of null only lets callers omit it, and existing calls keep working. A test should check that with the variable unset nothing is written. With it set to "1" there should be one entry carrying the endpoint key and the correct generation-current value, including after a newer probe bumps the generation.